The automatic gain control clamps the gain poorly when a loud sample would clip, so levels jump in coarse steps or collapse. In mono mixing, the remote-mute setting is ignored: muting local silences both sides, and muting remote silences nothing. Gain should scale smoothly, and each mute should affect only its own channel.

When the amplified left or right amplitude would go over Int16.MaxValue, the code resets m_fGainLeft or m_fGainRight to Int16.MaxValue divided by the amplitude. Both operands are probably integers, so the division truncates. A gain that should be about 1.6 becomes 1. An amplitude from 16384 to 32767 always gives exactly 1, and an amplitude of 32768, which is possible if it is the absolute value of an Int16, gives 0. That mutes the channel until the gain climbs back. Casting the numerator to double keeps the fractional gain, and this fits the gain fields, which are probably doubles. I prefer this to rounding or other integer tricks.

In the mono branch, both samples are gated on bLocalMuted. The right sample should follow bRemoteMuted, as it presumably does in the stereo path, which still needs a look. The averaging into one Int16 stays the same.

Tests should check three things. A loud amplitude should give a non-integer gain below 2, and an amplitude of 32768 should not give a gain of 0. In mono, muting only the remote side should zero only the right contribution to the average, and muting only the local side should zero only the left.